The iPhone X scale factor 0.825 is hard-coded at every UI screen that calls ScaleTransfromIfIphoneX, and the same is true of the lap limits. This makes the value easy to get out of step across screens. The track selection screen should use the shared default like the others. While there, clarify the misleading variable name in the "previous track" navigation.

In this screen, each time it opens, the code calls GameConstants.ScaleTransfromIfIphoneX(TrackSelectionBg, .825f). The other screens pass the same literal, 0.825f. That is duplication: if the factor needs tuning, every call site has to be edited, and one could drift. The value should live in GameConstants, with the helper supplying it by default. Callers then pass only the object. I'm not adding a per-screen override, because every screen uses the same factor. The other screens (car selection, leaderboards, multiplayer, multiplayer create race, race options, app settings, end of game) need the same edit. Whether repeated opens compound the scale still depends on the helper itself, and I'm leaving that alone.

In the method that steps back to the previous track, the sibling fetched after the decrement is stored in a local called nextTransform, which is misleading. I'll rename it previousTransform. Behaviour doesn't change. A test should confirm that the iPhone X scale still comes out at 0.825 and that stepping back still turns on the earlier toggle.